When the year-end transfer runs for a new company that has no department (Bolum), the personnel opening voucher crashes while looking up the department code, and the transfer stops. The transfer should go through, and the voucher should be created with no department code.

Right now the personnel opening voucher p takes its BolumKodu from the first Bolumler row whose SirketKodu matches f.yenisirketkodu. If the new company has no department, FirstOrDefault returns null, reading .BolumKodu on it throws, and the transfer for that company fails. The same lookup is repeated in the bank, materials, cash-flow and other opening voucher builders, so I want every one of them to behave the same way. Using the null-conditional operator leaves BolumKodu null when no department exists. I prefer that to inventing a default code or skipping the voucher, because the voucher itself is still needed.

This only works if BolumKodu accepts null. It is probably a string, but I still need to check that the database column allows NULL, or the save will fail instead. A test should cover a company with no departments, which should get a voucher with a null BolumKodu. It should also check that when departments exist, the first one is still used.